With several page files listed, the monitor window is too short: rows are spaced further apart than the window height allows, so the totals bar at the bottom is cut off. For example, with six files its lower edge falls outside the client area. Separately, when a file's current usage drops to zero, its bar is drawn wrongly and the peak marker no longer shows where the recorded peak is. The window should fit every row including the whole totals bar. A file at zero usage should show an empty usage bar with the peak line still at its peak.

Today Form1 sizes its height as 24 + 10 * (instancecount + 1), so each file gets a 10-pixel step. The drawing code puts each row's grey bar from y + 3 with height 10, so a row really needs 12 pixels. The shortfall adds up with each file. With six files the totals bar ends at 14 + 12 * 6 + 12 = 98, but the old height is only 94. I am changing the step to 12, which gives 108 for six files, and updating the comment's example to 60 for two files. The existing sizing test's expected ClientSize also has to move from 10 * 3 to 12 * 3. I am adding a six-row test that asserts the bottom of the totals bar lies strictly inside the client height, which pins down the reason for the change and not just the formula.

The second problem is the guard around the usage drawing: If instances(c).CurrentUsage <> 0. Once usage reaches zero the whole block is skipped, so the percentage and probably the peak line are not drawn from current values. The only thing that block must avoid is dividing by zero, and the divisor is CurrentSize. So the right guard is CurrentSize <> 0. It still covers an empty or unconfigured file, and a usage of zero simply yields a zero-width red bar. The new test starts at 512 MB with 128 used, then drops to zero. It expects the row numbers to keep 128 as the peak and Bar(12) to report {0, 25}: no red, with the peak marker at 25 percent.

Both the existing refresh test and the new zero-usage test need to pump messages for about two seconds while the timer rereads the swaps file. So I am moving that stopwatch loop into a shared WaitForRefresh helper in the test class, rather than copying it.